The publishers page (_KTP/Yayinevleri_mn) has no test coverage. A check is wanted that a publisher saved the way the page saves it, with no key yet, appears on the school's paged list with the total count the page expects, and that deleting it removes it.

The page saves a Yayinevi with an empty YayineviID and relies on YayineviDAL.save to assign and return the key. It then calls Find(Okul, page, size), which returns two tables: the rows of the page and the total count. The page casts that count straight to int, so if the count column came back as a long or a decimal, the page would throw. The test should pin that down with a direct (int) cast, not Convert.ToInt32. The expected count of 3 probably depends on the publishers already seeded for Okul plus the new one. I still need to check that seed data to confirm the number.

I will assert that the new name shows up in the first table's Yayinevi column. The delete goes in a finally block so a failed assertion doesn't leave the row behind to break other tests. After the delete, a fresh DAL's Find should no longer return the id in YayineviID.